After the main window is shown, the quote-login timing recorder posts its timings but keeps the old step times. It also leaves the stopwatch at its elapsed value, so a later login in the same session reports stale or inflated durations. Each login should be timed from a clean start.

Right now, each call stores `_stopwatch.ElapsedMilliseconds` in `_dicQuoteLoginTime` under the given step. When the step is `QuoteLoginStep.MainWindowShown`, it calls `PostQuoteLoginTimeCost` and then only stops the stopwatch. The dictionary keeps the step times from the earlier login. Stop also keeps the accumulated elapsed time, so if the stopwatch is restarted it carries on counting from that value. A second login therefore gets an offset measurement and may post leftover entries for steps it never reached this time.

The fix is to clear the state once the timings are posted. I use `_stopwatch.Reset()` rather than Stop: Reset stops the watch and also zeroes it, so elapsed time goes back to 0. I clear `_dicQuoteLoginTime` only after the post, so the post still sees this login's full data. If the posting keeps the dictionary or reads it later on another thread, clearing it early could lose data, and I need to check that. I also still need to look at where the stopwatch gets started, to be sure a new login actually starts it again after the Reset. A test should record two logins in a row and assert that the second one's posted times start near zero and contain only the steps it recorded.